The full-frame ad has two malformed URLs. The ad request sends the second image URL under a misspelled "imageurll2" parameter, so the server never receives it. Tapping an SMS ad opens "sms: " followed by the number, with a stray space. Both should be well-formed.

In AddFullFrame, the request builder appends the second banner image differently depending on availability. When one exists, it appends "&imageurll2=" with the escaped substring. When none exists, it appends "&imageurl2=null". The two branches disagree on the key name, so the server probably drops the real value and treats the image as missing. I'll change the key to "imageurl2" so both branches match. The SMS click path strips the trailing four characters from the click URL, splits on "#_#", and opens "sms: " plus the first part. The space after the colon likely breaks parsing of the number in some messaging apps, so I'll drop it rather than try to trim inside args[0].

The ad test fixture already uses an "sms: 5550100" link, and it needs to become "sms:5550100" to match. A test should pin the SMS URL passed to OpenURL so it has no space. If feasible, it should also check that the request uses "imageurl2" in both branches.